The play tests cover too little of the game, and some of them are unreliable. The tutorial test checks only the move lesson. It never plays the shoot lesson or the practice-gun pickup before the tutorial step is saved and the base loads. Tests that play rooms with enemies can fail whenever the hero happens to die. There is also no coverage of the base slot machine, the gated room, or the older generator's lottery, shop, roulette, light-plate and push-box rooms. I want tests that play each of these through to its reward, so that regressions show up.

Today the tutorial test loads group0 in Tutorial mode. It pushes the move stick for a fixed two seconds, runs six more seconds, and expects tutorial step 1 and the Base scene. The real flow is longer than that. After the move lesson the end pad leads into a Tutorial_1 room. There, practice enemies appear and time slows until the shoot stick is pushed. A practice gun is then looted with the enter bar, and only after that does the end pad save the step. So I am rewriting the test to walk the whole path. It keeps the stick pushed until the AutoTutorialTrigger is gone, checks the hero moved more than one unit, and moves the hero onto the ActionEndTrigger. It then checks the Tutorial_1 room with time scale 0.1 and four monsters, and checks that the shoot stick brings time scale back to 1. It kills the monsters, loots the gun at the LootGun trigger and checks the equipped gun is gunList[1]. It asserts the step is still 0 before the final end pad and 1 after it.

The second problem is the hero dying during long runs. A death ends the room, and any assertion after it checks nothing useful. Calling HeroNow.SetWudiAdd() right after the hero exists is the simplest fix. The name is unclear, but it is what the tests use to keep the hero alive, and it avoids tuning enemy damage or shortening runs. In the challenge-mode test the hero is only created when the map scene loads. So instead of one twelve-second run, I poll in 0.1-second steps, at most 100 times, until the active scene name starts with "group". Then I make the hero invincible and run the remaining nine seconds.

For the gated room I need a level that opens in it. The scene builder gives the second level of each section, unless it is that section's last level, a "Gate_0" first room, which is probably what sc1_lv2 loads. The test then checks several things. The gate has risen to local height 1, while the bridge deck and crate are hidden. The TargetArrow points toward the wave in the far corner. The rubble sinks away when walked into, and the chest pays a gem. After the wave is cleared, the gate sits at 0, the deck shows and the crate slides into place.

AutoMapCreater is loaded by no scene, so I build it by hand. The object starts inactive, its references are filled in (HUD, camera, HeroLoader prefab, parent transforms, grid and end effect), and only then is it activated, so that its start-up sees a complete setup. A small helper ORs a room-kind bit into the hero's room type and calls the matching InitXxx. The kinds are 16 for lottery, 64 for shop, 128 for light cubes, 256 for push box and 512 for roulette. Another helper stands the hero somewhere and presses the enter bar.

Randomness is the main edge case. The slot machine, the room lottery and the roulette all pick outcomes at random, so the tests read the reels after they stop and branch on the symbols instead of forcing a result. For the slot machine, three equal symbols must give a UIBuyWeapon and a new gun; anything else gives a UIReward. For the room lottery, two or more equal symbols must say the win text and double the cost; otherwise it says the loss text and the cost is unchanged. The roulette must leave exactly one prize collectable. Money boundaries matter too. The room lottery must refuse when gold equals the cost and take nothing. The shop must refuse with no gold or gems, then sell once, leaving two stalls.

Each test should pin down the visible state change and the payout, not timings. That means checking positions within small tolerances, objects destroyed, gem and gold counts, and the equipped gun's id.